Cheats whose parameter is a short or long don't work properly: the int input path hands back a value that doesn't match the method's parameter type, so invoking such a cheat or drawing its slider can fail. These integer widths should behave just like int parameters.

The input code routes short, int and long parameters through DisplayInt and stores whatever it returns as the parameter value. That result is probably a boxed int, so a method declared with a short or long parameter gets an argument of the wrong type when it is invoked. The slider branch has the same problem. It unboxes with (int)tParam, which throws if the stored value is a boxed short or long. My fix is to convert the DisplayInt result to aType with Convert.ChangeType, and to read the slider's current value with Convert.ToInt32 instead of a direct unbox. I prefer that to adding separate display paths for each width, because it keeps the shared integer UI.

To exercise this, the test game's CheatsGame needs a cheat with a short parameter. I'll give it an s_Gems counter with a "Give gems" cheat in the "World" group that adds to it, and clear the counter in ResetCheats. The cheats test should type "12" into that field, press its OK button alongside the others, and assert that s_Gems equals 12.